In the manager's IP list, confirming an address with Enter in the IP box should behave exactly like adding it the usual way. A malformed or duplicate address must give the same "Invalid Input" messages, stay out of the list and leave the box cleared. Likewise, choosing Cancel when asked about starting a new IP list must keep the current list untouched. Today neither path is reliably covered.

The invalid-input test currently drives only the `program.Add` helper. It expects "Invalid Input: The IP Address has an invalid format" for "127.0.0" and "Invalid Input: The IP Address is already in the list" for a repeated "127.0.0.21", and an empty `IpEdit` afterwards. The Enter-key route raises `OnKeyPress` with '\r' on `IpEdit`, and it probably has its own handler, so it could skip or differ in validation without any test noticing. I run the same two inputs through that route: set `IpEdit.Text`, raise the key press, and collect the answered messages. I assert they equal the ones `Add` produced, rather than hard-coding the strings twice, so the two paths cannot drift apart. The existing checks on the column and the cleared box still hold after both routes.

In the save test, I click `NewIpListButton` right after adding "127.0.0.21" and answer `DialogResult.Cancel`. I then assert the IP column still holds only that address. If the list had been cleared, the save and label checks that follow would run against the wrong state. The production handlers behind both paths still need a look to confirm they honour this.